Log calls across the code use a mix of severity names for the same level: DebugDetailed, Debug, DEBUG, Info, Hint, WARNING, ERROR. This makes the log levels hard to filter and inconsistent. The wanted outcome is that every call uses one canonical set of severity names, and that detailed debug output is logged at the same level everywhere.

In this provider, the debug line that lists the inplace workbook control handles is written with CoLogger.Severity.DebugDetailed. The handles are joined with "; ", so the joined string is empty when no window is found. The sibling StandardWorkbookWindowHandleProvider writes the same kind of line with DEBUG. Other places use Debug. So one level is spelled in several ways, and it is unclear whether they map to the same filter. The project is moving to Verbose, Information, Warning and Error, and this call should move to Verbose with the others. Keeping the old names in place alongside the new ones would leave the inconsistency where it is.

Only the severity argument changes. The message text, the null log category and the return of the list, which can be empty or null, all stay as they are. The other changing files show more renames, such as Info and Hint to Information, WARNING to Warning and ERROR to Error. Whether the old enum members are removed still needs a look. If they are, anything still using them will fail to build, which helps find stragglers. A test should pin down that this message is emitted at Verbose and is suppressed when verbose logging is off.